The battle HUD only shows centre banners and overlays today. The round's time left, the hero's kills, score and ammunition, and the last kill or message notice never appear on screen, even though the battle raises events for all of them. In the room, the hero's card should show his medal counts. Players need these numbers to follow a fight. The end-to-end room battle test only checks that the win banner shows, and the range test checks no HUD score at all. Both should confirm that the HUD follows the fight and the range score.

At present the room battle test creates a room, turns on auto-aim, lets the rival join, fires until CurrentRoom.fightResult is set, and then checks only the Banner_GameWin sprite line on the BattlePanel. BattlePanel's Awake sets Instance and hides its overlays, and OnDestroy clears Instance. It subscribes to none of the battle data events. The timer, kills, score, ammo and notice labels therefore need listeners for CountDown_Round, Data_User_All, Data_User_Kills, Data_User_Score, Data_User_Ammo and the three notice events, and OnDestroy has to remove every one of them. The timer counts down in Update only while the countdown's mode is Run. That way a paused countdown holds its value and does not drift.

For the test, I read the HUD through host.ScreenLines rather than reaching into the labels. That keeps it an honest end-to-end check. Before any shot I wait until the Timer and Ammo lines exist and capture them. After the win, both lines must have changed, Kills must read 2, and the StatePanel scoreboard must end in "States: 2/0". The score can arrive a little after the result, so I poll until the line equals client.DataPool.HeroData.score and do not assert it once. On the room card I collect the Medals lines and compare their last path segments to Gold 2, Silver 3 and Tong 5, which matches the seed's chart row. The range test first fires until FireRange.score is above zero and then checks that the BattlePanel Score line shows that score.

Edge cases: the notice label starts hidden, and a PlayerData that is null has to be ignored. ShowTime rounds up so the display never reads 0:00 early. Other changes still need a look: the medal display on the room card, the prefab wiring for the new labels, and whatever makes the range publish its score.